Several local variable names in this cutting tool's code describe the wrong thing. The ReferenceImageController is held in a variable called pasteSource, the KalControllerWindow in one called snapSource, the cursor position in continueMouse, and the flag that decides which cut button comes first is called negativeKeep. None of these names say what the value is. Anyone reading the selection-cancel, placement-guard or cut-options code has to stop and work out what each one holds. Please rename them to plain, accurate names. The tool's behaviour must stay exactly the same.

The code works, but four local names mislead the reader. When a selection starts, the code cancels selections in the sibling tools. It fetches ReferenceImageController into pasteSource and KalControllerWindow into snapSource, yet nothing here pastes or snaps. The same snapSource name appears again in the guard that returns early while the ruler is placing or the Kal window's SelectionActive is true. When the options window opens, the cursor is read into continueMouse. It is converted from Input.mousePosition by flipping y against Screen.height, and the window is placed 20 px below and right of it, clamped to the screen. There is no "continue" about it.

The worst name is negativeKeep. It is true when the negative label is one of the left, top or generic-negative removal strings. The comment right above it says the negative label maps to mode 1 and the positive to mode 0, and that only the button order swaps. So the flag decides which label goes on the first button. It has nothing to do with what is kept, and "keep" could make someone think it flips the meaning of the cut. I'll call it negativeFirst, which matches the comment.

For the others I'll use plain names: references for the ReferenceImageController, kal for the KalControllerWindow, and mouse for the converted cursor position. Using kal for KalControllerWindow also matches how that window is likely referenced in the other files I'm tidying now. In the hover check there, a KalControllerWindow local is being renamed from calculators to kal. I could pick longer names like kalWindow, but short names that match the type are enough for locals with such short scopes. Consistency across files matters more here.

This is purely a rename. No types, conditions, constants or call order change. The ternaries ApplyCut(negativeFirst ? 1 : 0, firstPoint) and ApplyCut(negativeFirst ? 0 : 1, firstPoint) keep the same mapping, and the label order stays the same. I need to update every use inside each scope. In the selection-cancel block that is the declaration, the null check and the CancelSelection call for each variable. In the placement guard it is the declaration, the null check and the SelectionActive check. In the options placement it is both clamp expressions. In the button block it is all four ternary uses. The two kal locals live in separate methods, so they don't clash, and I should check that no other local named kal, references or mouse is already in scope in those methods.

A compile is the main check. For behaviour, a test or manual check should confirm three things. With "왼쪽 제거" as the negative label, the first button shows that label and applies mode 1. With a label outside that set, the positive label comes first and applies mode 0. The options window still opens 20 px offset from the cursor and stays clamped on screen. Starting a selection should still cancel the PartPropertyEditor, reference-image and Kal selections.